Player 2's default keyboard controls are bound to the same arrow keys as player 1. In a local two-player game on one keyboard, both players move together. Player 2 needs its own default keys, WASD, so that two people can share a keyboard.

The default keyboard bindings dictionary maps both the P1 and P2 directional actions to Keys.Up, Down, Left and Right. Any arrow press is therefore read as input for both players. I'm giving P2_Up, P2_Down, P2_Left and P2_Right the keys W, S, A and D. That is the usual second-player layout, and none of the P1 bindings visible in this dictionary use those keys. P1 keeps the arrow keys, so the reset-to-default check that expects Keys.Up for P1_Up still holds.

Tests need to change with the defaults. The gameplay test that forced P2_Left to Keys.A by hand no longer needs to, since A is now the default. The rebinding test used W as the new key for P1_Up. W is now P2's default, so I'll switch that test to Keys.I to avoid a collision. A test should check that the P1 and P2 defaults share no key, and that a reset brings back the arrows for P1 and WASD for P2.